The head-look update creates a new scratch array every frame to hold the non-affected joints' rotations. That produces steady garbage-collection churn on a per-frame path, which can cause hitches. Behaviour should stay exactly the same, with no per-frame allocation.

Each frame, the update resets every segment's bones to `origRotations`. It then allocates `kept`, a fresh Quaternion array sized to `nonAffectedJoints.Length`. It loops over it, restoring each joint to `jointRotations[i]` and presumably recording the rotation so it can be put back after the turn. The array is only scratch space that is fully rewritten each frame, so allocating it every time is pure waste and feeds the garbage collector on a hot path.

I'll make `kept` a field and allocate it once in `Start`, right next to `jointRotations`, with the same length. The loop keeps its `kept.Length` bound, so the rest of the logic is unchanged. Because every slot is presumably overwritten before it is read, stale values from the previous frame should not matter; that is worth confirming in the rest of the loop. One edge case: if `nonAffectedJoints` is resized at runtime after `Start`, the cached array would be the wrong size. `jointRotations` already has the same assumption, though. A check should show identical poses and no per-frame GC allocation in the profiler.